When a file is reopened, adding a new wallet before its list has been read can hide the stored wallets, and the payment check can fail on an unread cache. A payment that leaves exactly zero available is also refused, though it should be allowed.

VerifyWhetherSufficientToPay reads the private `fields` list directly and asserts that it is non-empty. It therefore depends on GetBankField having filled the cache first. It also uses a strict `> 0`, so credit plus balance exactly equal to the expense counts as not enough. AddRowToDataTable adds the row to the table and then appends itself to `fields`. If the cache was never read, the list is probably no longer empty after that, so the lazy load never brings in the stored rows. The wallet then appears alone, and the next read may even list it twice.

I route both places through GetBankField, and in AddRowToDataTable I call it before the row joins the table. That way the stored rows load first and the new one is appended once. I also change the check to `>= 0`. The group and entry caches need the same ordering. Tests should pin 100 as payable against a credit of 100, 100.01 as refused, and a reopened file that keeps its stored rows when a new one is added.